The modulo-11 check-digit calculation lives in two places. The CPF/CNPJ validator in the formatting module uses hand-written weight tables, and the NF-e access key class has its own private copy of the same routine. Two copies can drift apart, and the weight tables are easy to mistype. I want one shared modulo-11 routine that the formatting module exposes and that CPF, CNPJ and NF-e key validation all use. The results for every document must stay the same.

Right now the CPF/CNPJ check in cFormat calls a private DigitoMod11 that takes an explicit weight array and walks it left to right, so each call spells out its weights: 10 down to 2 and 11 down to 2 for a CPF, and 5,4,3,2,9…2 and 6,5,4,3,2,9…2 for a CNPJ. NFe_Chave has its own private DigitoVerificador. It walks the 43-digit base from the right with weights starting at 2, wraps back to 2 after 9, and maps a remainder below 2 to "0". That is the same algorithm under a second name.

The CNPJ tables are exactly that wrap-at-9 sequence read from the right. The CPF tables are the same sequence with a ceiling of 11, and since the CPF bases are at most 10 digits the weight never gets past 11, so it never wraps. So I am replacing the array parameter with a maximum weight that defaults to 9 and making the function public. The CNPJ and the NF-e key use the default, and the CPF passes 11. I could instead keep the arrays and have NFe_Chave build a 43-entry table, but that is the error-prone part I want to remove. One small difference: the old loop ran over the array's length, and the new one runs over the base's length. The callers always slice the base to the exact size, so nothing changes.

NFe_Chave then calls cFormat.DigitoMod11 on the first 43 digits, and its private copy goes away. Other callers of the old private helper probably do not exist because it was private, but a quick search is worth doing. Tests should check known valid and invalid CPFs, CNPJs and 44-digit NF-e keys, including cases where the remainder is 0 or 1 and the digit must be "0". Repeated-digit CPF/CNPJ numbers should still be rejected.